When a particle effect is played again before its previous timed stop has finished, the old delayed stop still fires and cuts the new playback short. Replaying an effect should always give it its full lifetime. A stop scheduled by an earlier play must not kill a later one, and it must not tear down the detached effect.

Right now the default branch of the stop logic calls mono.StartCoroutine(StopOverTime(effectLifeTime)) and discards the result. Nothing can cancel that pending stop. If Play is called again while it waits, Play only checks effectParticle.isPlaying and calls StopNow. The old StopOverTime coroutine keeps running, and when its delay expires it probably stops the freshly restarted effect partway through. Two overlapping stops can also pile up if the timed stop path is reached twice.

I'll keep the Coroutine handle and the MonoBehaviour that started it, since StopCoroutine has to be called on that same host. Play will cancel any pending stop first, and so will the default branch before it schedules a new one. I considered a generation counter checked inside StopOverTime, but holding the handle is simpler and lets the old routine end at once. The cancel method must cope with a host that has been destroyed: it only calls StopCoroutine when both the handle and the host are non-null, and it always clears the handle. A test should play the effect, play it again before effectLifeTime passes, and check that it is still running after the first delay would have ended.